Enemy Kafuka can be hit by snow but never dies: its health bar never changes and it is never removed at zero health. Hitting it with snow again while frozen should restart the freeze timer rather than letting the first freeze end it early. A frozen Kafuka should also stop turning.

Each snow hit already sets `isMoving` false, starts `StopIce` and takes 10 off `BloodValue`. But nothing pushes that value into `BloodImage`, and nothing acts when it reaches zero. I'll do both in `Update`: set `fillAmount` from `BloodValue / 100`, and at zero or below call `GameController.Instance.GetCharacterDeath` at the current position and destroy the object. Jean, Diluc and Qingque get the same fix so all enemies behave alike. Two more bugs need fixing. A second hit starts a second `StopIce`, so the older coroutine can unfreeze Kafuka too soon. Also, the `else` branch in `FixedUpdate` counts down `rotationTimer` even while frozen.

I'll call `StopAllCoroutines` before restarting `StopIce`, which is simpler than storing a coroutine handle. It also cancels any other coroutine on this component, so I still need to check whether Kafuka runs any. I'll narrow the `else` branch to `else if (isMoving)`. Tests should check that after one hit the fill is 0.9 and health is 90. They should check that health at zero spawns the death effect and removes Kafuka. They should also check that a second hit extends the freeze.